The child-window identifiers for the HCM property forms are a mix of inconsistent names, such as cwHCMSignalResultsForm, PED_FORM, wHCM2010TSPropForm and frmHCM7thTWSCNode. Views also disagree on which form a mode tab or node opens. Make the naming consistent so every view asks for the same, clearly named form.

In this view, when the selected node is a SynSignal, the HCM 6th path opens eChildWindow.cwHCMSignalResultsForm and the HCM 7th path opens cwHCM7thSignalResultsForm. The roundabout and unsignalized branches come after these. Elsewhere the same logical forms are requested under other names. The 6th pedestrian form's vehicle tab uses HCM6thSignalForm. The 6th bicycle form's vehicle tab uses frmHCM6thSignalCapacityVehicle. The 7th vehicle form's PropFormType returns HCM_VEHICLE_FORM. With several names for one window, whether the right form is reused or shown depends on which caller asked.

I am moving everything to one cw-prefixed scheme: cwHCM6thVehicleForm, cwHCM7thVehicleForm, cwHCM7thPedForm, cwHCM2010TWSCForm and so on. I am changing the callers, not adding aliases, so that no old name lingers. In this file the signalized branches should now request the vehicle forms. That is the same identifier the other forms' vehicle tabs and the 7th vehicle form's PropFormType use, so my change here has to match theirs exactly.

The enum itself and the code that maps each identifier to a window probably need renaming too. I still need to check for leftover references. A test should confirm that opening a signal node shows the same window instance that the vehicle mode tab activates.